The glyph-offset code for rotated text reads the text matrix's flip state through names like FixRight and FixBottom. These names do not say what they mean, and other files reach the same matrix data through cryptic names. The matrix members should have names that describe them and are used the same way everywhere, with no change in rendering.

In this method, rfix, bfix and the checks in the rotated branches read word.StartMatrix.FixRight and FixBottom. From the way the offsets are corrected, these appear to be the horizontal and vertical mirroring of the text matrix. Elsewhere the same matrix type is read through names such as cgrk, cgrl, cgrf, cgrg, cgrh and aplz, and in another file the pattern code applies analogous flip corrections through cgrk and cgrl. So the same concept probably has two unrelated names. I want one descriptive vocabulary on Matrix2: IsFlippedHorizontally, IsFlippedVertically, Width, Height, Rotation, X, Y, Clone, Rotate. Every caller then gets renamed to it rather than keeping aliases, so the old names cannot drift apart.

This file only needs the flip flags swapped in. The branch logic, the arithmetic and the local names rfix and bfix stay exactly as they are. The matrix type and all other callers need the same rename, and some of those files I still need to check. Behaviour should be identical. A regression test should render rotated, mirrored text and images and compare offsets before and after.